The text cipher in the engineering edge process template service (MD5Encrypt and MD5Decrypt) gives the same output every time the same text is encrypted under the same key string. Stored values such as "M01,M02" therefore come out identical whenever they recur, so equal inputs can be spotted by comparing the stored texts. I want each encryption of the same text under the same key to produce a different result, while decryption with that key still reads every one of them back to the original text. The cipher's comments should describe what it actually does.

Right now MD5Encrypt takes the UTF-8 bytes of the key string as rgbIV, builds a DESCryptoServiceProvider in ECB mode, and calls CreateEncryptor(rgbIV, key). So the key string's bytes are passed as the key argument, and the separate key field fills the IV slot, which ECB ignores. MD5Decrypt mirrors this exactly. Nothing varies from one call to the next, so the output is deterministic. That is the whole cause of identical inputs giving identical stored text.

The fix is to give every call its own random value and carry that value inside the output. I'll switch to Aes.Create() and take its freshly generated IV. I'll derive a 32-byte key from the key string and that IV using Rfc2898DeriveBytes with 10000 iterations. Then I write the IV into the MemoryStream ahead of the ciphertext, so the Base64 result is the IV followed by the encrypted text. I'll also pass the arguments in the right order this time, key first and IV second. Because the IV also salts the key derivation, decryption needs nothing beyond the key string. MD5Decrypt decodes the Base64, takes the first IV-length bytes as rgbIV, derives the same key, and feeds only the bytes after the IV to the decryptor. Keeping the method names and signatures leaves callers untouched. The local is still called des, which is odd but harmless.

The decrypt path now uses Take, so the file probably needs System.Linq in its usings; I should check that. The stored format changes completely. Any text already written under the old DES scheme won't read back through the new MD5Decrypt. I need to look at where these values are persisted and whether existing data has to be re-encrypted. I'll also replace the summary comment "DES解密" with one describing the IV-then-ciphertext layout. The split-order area apparently keeps its own copy of this cipher, so that copy likely needs the same change; it still needs a look.

A test should encrypt "M01,M02" twice under one key and assert two things: the two outputs differ, and both decrypt back to "M01,M02". I'll build it as a theory over a list of ciphers so the split-order copy can be added as another row.